The type that groups parallel edge segments in the router has an opaque name, aWFJ, and so do its main operations: wWFv, HWFT, KWFa and dWFU. The list-cell payload accessor Imj is just as opaque. Code that splits grouped segments, collects slot neighbours, builds primary segments and merges fixed segments reads poorly as a result, and its comments have to explain what each call means. I want these given descriptive names everywhere they are used, with routing behaviour left exactly as it is, so the grouping logic can be read and maintained without guessing.

The grouping type aWFJ is built from an interval and a list of member segments. It is used throughout the segment insertion, slot-neighbour and primary-segment code. Reading the call sites tells me what its methods do. wWFv is called once all members are in place and produces the lead segment. KWFa returns that lead, and it is the lead that gets mapped to a slot in channelToSlotMap and whose weight is raised to the maximum of its members. HWFT replaces the group's interval: the shifted group starts with a null range and receives the union range only after every member has been processed. dWFU returns the interval, and SetAdjustmentInfo on the segment cell stores it as the location range. None of this shows in the names, so the comments carry the meaning.

The fix is a rename, not a change in behaviour. The type becomes SegmentBundle, wWFv becomes CreateRepresentative, KWFa becomes GetRepresentative, HWFT becomes UpdateInterval and dWFU becomes GetInterval. The list-cell field Imj, read in the loop that refills a slot's segments from the sorted list, becomes Info. I could leave the names alone and add comments at each call site, or put a thin wrapper with readable names on top. Comments drift, though, and a wrapper adds a second name for the same thing. Renaming the members at their source is the only option that leaves one name to learn. I am leaving KWFK, the member-list accessor, as it is for now so the step stays focused.

Since this is a pure rename, nothing in the control flow should move. The grouped split still sizes both lists from group.KWFK().Count. The shifted group is still created with a null range and gets its union interval before its representative is built. A merged group is still placed at the centre of its location range. The neighbour lookups still prefer GetBundle over GetAdjustmentInfo before resolving to the representative. One case needs care: the GetBundle() branch calls KWFa too. Either that accessor returns the same type, or it returns another type that exposes a method with the same name. I need to check which, so that the rename reaches that type as well and compiles on both branches.

The rename has to be carried everywhere the type appears. The segment cell's field, GetAdjustmentInfo and SetAdjustmentInfo, which now calls GetInterval, must change. So must the channel's entries collection, AddEntry and GetEntry, and the range-fixing pass in cWxV that keeps a set of processed groups and calls UpdateInterval and GetRepresentative. The generic containers in this file also carry the type as a parameter: the groups list, the Myk map from group to group, and the signatures of GroupFixedSegments and MergeIntoGroup. Other callers of the list cell's Info and of these methods probably exist beyond these files, and I will let the compiler find them rather than trust a text search.

A search-and-replace on short tokens such as KWFa is risky if an unrelated type happens to use the same name. I will rename through symbol-aware refactoring so that only references to this type's members change. Method names such as CreateRepresentative must not collide with existing members on the type. I will confirm that before settling on them.

For verification, the build succeeding is the main check, since any reference I miss fails to compile. Beyond that, the existing routing tests should give identical results. A test that routes several parallel edges through a shared channel and compares segment locations and slot assignments before and after the rename would pin down that grouping, representative weights and merged-group centring are unchanged.